When the server rejects a follow or unfollow request from the search results, the app still reports "添加收藏成功!" or "取消收藏成功!" and flips the heart icon, so the display disagrees with the server. Only a real acceptance from the server should count as success.

Right now the follow and unfollow continuations in the search view model treat any non-null res.Result as success, then set song.isfollow to "true" or "false" and show the success tip. The server returns a body even when it refuses a request, so an error reply looks the same as an acceptance. The comment already says the flag should only flip after the server answers, and what it really means is after the server accepts. I'll check res.Result?.result?.code == "1". The null-conditional chain still catches a null response, or a missing result object, as failure.

The same loose check appears in the home, recommended, latest-play and comment-posting continuations. Latest-play also writes the RecentlyPlay row, so all of them need the same fix to keep the behaviour consistent. A faulted task still throws when res.Result is read, and that isn't handled here. Tests should cover a non-"1" code, a null result, and code "1".